The GUI smoke-check helpers in the partial class GuiSmokeChecks carry dead code. There are helper methods nothing calls any more, a file full of using directives that go unused, and an alias that points at a renamed Core type. The helpers should contain only what the checks actually use, so that they stay easy to read and still build cleanly.

In this file, GuiSmokeChecks has MergeFirstParagraphs, which moves inlines one at a time from the second paragraph of a FlowDocument into the first and then removes the emptied second block. It also has Require, which throws InvalidOperationException when a condition is false. Neither seems to be used by any check now. Another part of the same partial class has a StructuredControls logical-tree walker in the same state. Before deleting any of them I still need to search the whole project for callers, because partial classes spread across files make it easy to miss a use. If Require does turn out to be used somewhere, its removal needs a second look.

Cleaning up only this file would leave the rest of the pruning half done, so the sibling files need changes too. One file imports a set of Talbelix.Documenti.Core namespaces (Document, IO, Diagnostics, Print, Cases, Spelling, Text and the Format.* ones) that are probably unused. Another aliases CoreTextAlignment to Core.TextAlignment, and that alias must point at Core.ParagraphAlignment instead. No new test is needed. The proof is that the smoke project compiles without warnings and the existing checks behave the same as before.